When the source ICC profile is a CLUT profile, the color-space-converted bitmap only flags that a CLUT conversion is needed and never builds anything to perform it. Clones also lose the conversion state. Such bitmaps should convert correctly, and so should their copies.

In the constructor, when sourceICCProfile.IsClut is true, the code sets m_PerformClut and returns at once. The comment even admits that m_ClutSource stays null on this path. Any later code that checks m_PerformClut and reaches for m_ClutSource probably gets nothing to delegate to. The fix is to build m_ClutSource as a nested ColorSpaceConvertedBitmap that goes from the source profile to a profile made from finalSpace.ICCProfileBytes, using the same format. That is the profile-to-profile path, which can handle the CLUT. I keep the early return so the table and matrix setup stays skipped. I still need to confirm that the profile-to-profile constructor never takes the CLUT branch again for its own input, because that would recurse.

CopyCore is a separate gap. It calls base.CopyCore and casts the source, but it never copies m_format, m_Table1, m_Table2, m_Matrix, m_PerformClut or m_ClutSource. A clone, and probably a frozen copy too, therefore loses its whole conversion state. Copying these by reference is fine as long as they are treated as immutable. Tests should check that a CLUT-profile bitmap ends up with a non-null m_ClutSource, that its pixels come out converted, and that a clone of either kind of bitmap gives the same pixels as the original.